The electrode drawing code still refers to ObjectTypeEnum.Multi, a member that the project's ObjectTypeEnum now names MultiBodiesElectrode. The code needs to use the current enum names so it builds and treats multi-body electrodes correctly. The tooth counts on the drawing table must still come from the multi-body layout for multi-body and Coord objects.

The count-table builder sets isMulti when multiAttribute is non-null and its Object_Type is Multi or Coord. When isMulti is true it takes the counts from GetToothCounts. Otherwise it uses the attribute's Rough_Count, Semi_Finish_Count and Fine_Count, and it leaves a gap blank when it is within 0.0001 of zero. GetToothCounts returns zeros when the total is not positive. The total is 1 under Use_Rotate_180 and Matrix_Row times Matrix_Colunm otherwise. For Multi it then gates each count on the Use_*_Multi flags. The other files now use names such as MultiBodiesElectrode, GeneralElectrode, AlienElectrode and RoughAndFineElectrode, so Multi has probably been renamed, and this file has to follow. The simplest fix is to swap Multi for MultiBodiesElectrode in both places and leave the logic alone.

Coord also appears in this condition, and I still need to check that it survives in the enum. A sibling file ends up comparing MultiBodiesElectrode twice in the same condition. That is harmless but redundant, and worth a look. A test should check three things. A MultiBodiesElectrode with a 2×3 matrix and Use_Rough_Multi gives a rough count of 6. Use_Rotate_180 gives 1. A non-multi type falls back to the attribute's own counts.